The disposal code for the Windows Forms host uses local names that misdescribe what they hold. "winFromHostProperty" misspells "Form" and hides that it is the HostContainerInternal property info. "disposableHostProperty" is actually the host container object. Rename them so the cleanup path reads clearly, with no change in behavior.

Right now the dispose path clears DataContext and then looks up the non-public HostContainerInternal property on WindowsFormsHost through reflection. If that property exists and its value implements IDisposable, the value is disposed. The logic is fine, but the names are off. The first local reads "winFromHost", a typo for "Form", and says nothing about which property it holds. The pattern variable is called a "property" even though it is the container instance returned by GetValue. Anyone reading this carefully reflected cleanup has to work out what each name means.

I'll rename the PropertyInfo to hostContainerProperty and the pattern variable to hostContainer, and update the Dispose call to match. I'm leaving the binding flags, the null-conditional lookup, the IDisposable pattern match and the existing comments alone, so missing or non-disposable values are still skipped. Both names are local, so nothing else should need to change. Since behavior stays the same, existing tests should pass as they are. At most I'd run one that checks disposing the host also disposes its container.